When the settings file is loaded, a string value read from one XML setting can carry over into a later setting that is missing or empty. For example, a leftover value can wrongly be taken as the Meedio password or the MainVolumeOnCall/MainVolumeOnSMS value. Each optional setting should reflect only its own XML node, or stay unset.

The settings loader reuses one local string, sBuffer, for several calls to objSetting.ApplySetting. The comment beside the password handling says the password is only decrypted when the attribute produced a value, and otherwise m_sMeedioPwd keeps its earlier value. The check `sBuffer != null` only works if sBuffer is null before the call. ApplySetting probably leaves the ref argument untouched when the node or attribute is absent. If that holds, whatever an earlier call put in sBuffer survives and gets decrypted as the password. The MainVolumeOnCall and MainVolumeOnSMS reads hit the same problem: the SMS read can inherit the call value.

The simplest fix is to set sBuffer to null right before each of these three reads. That leaves ApplySetting and its contract alone, since other callers may rely on a ref argument being left unchanged. Using a separate local for each read would also work, but resetting the one variable keeps the existing pattern. I still need to check whether other readers in the file use sBuffer in the same way. A test should load XML that has MainVolumeOnCall but no MainVolumeOnSMS, and no password attribute, then confirm the SMS setting and the password stay unset or unchanged.